The updater has the update server address hard-coded, both for fetching update.ini and for downloading the setup file. The two places even use different host names. Moving the update server or testing against another server means rebuilding. The address should come from the updater's own configuration file instead.

Right now the check in this class passes a fixed URL ending in update.ini to mSocket.Download. The setup download in the other updater class builds its URL from a different fixed prefix plus mUpdate.FileName. Because the prefixes differ, the two requests can hit different hosts. Changing either one needs a new build. I want one source for the address, read from appSettings under "UpdateUrl" in Update.exe.config. I'll keep it as a public static field on clsUpdate so the setup download can use clsUpdate.UpdateUrl without passing it around.

The URL is joined by plain concatenation, so the configured value must end with a slash. That is worth stating in the summary comment. If the key is missing, AppSettings returns null, and the download URL becomes just "update.ini". That needs a look, and probably an entry in the shipped config. A test should confirm that both requests use the configured prefix.